The header comment of the infiltrate tests opens with a job number and says "the first commit's" RequestInviteInfiltrate without naming its owner. Readers cannot tell which class lacks the RMI. The comment should describe the code directly and name that class.

The comment above InfiltrateTests explains the party flow. UI_recapture's party button makes the player leader. UI_infiltratelobby lists online friends through QFriendList and chat 4004 -> 5008. POPUP_partyfriendlist invites the chosen friends, and the stage ends with QResultInfiltrateStage. Two phrases tie it to a work schedule rather than to the code: the leading "Job 8:" and "The first commit's RequestInviteInfiltrate". Neither tells a reader where RequestInviteInfiltrate lives. I believe it is ChatNetworkMgr, but I should check that against the project before writing it down.

I'll drop the job label and name ChatNetworkMgr in place of the history reference. The rest of the comment stays as it is, including the point that RequestInviteInfiltrate sends no RMI and that nothing enters the stage itself. This is a wording fix, so no test behaviour changes and no new assertion is needed. I should check that other comments in the project don't use the same job-number style before leaving this one alone.